The settings-loading method fetches a page over HTTP and leaves the response and its reader open if anything throws before the end of the method. That can exhaust connections over repeated calls. The response and reader should always be released, on both success and failure.

The method builds an HttpWebRequest with GET, calls GetResponse, wraps the response stream in a StreamReader using the iso-8859-9 encoding, and reads it all into str2. It then parses that text into a DataSet and DataTable and sets table to null on failure. Only after that, just before returning, does it call responseReader.Close() and response.Close(). So if GetResponse succeeds but ReadToEnd throws, those Close calls never run. The underlying connection then stays held until finalization.

I'll wrap the response and reader in nested using blocks that only cover the read into str2, and drop the trailing Close calls. That releases the network resources as soon as the text is in memory, so the parsing runs on the string alone. A try/finally would also work but is wordier. The return value and the null-on-failure path stay as they are. A test should check that repeated calls, including ones where parsing fails, don't leak connections. Similar request code elsewhere in the project probably needs the same treatment.